The edge router's orthogonal-interval code in namespace W3 no longer resolves the simple name `Interval` cleanly. Another type with that name is probably now visible to these files, so every bare use of `Interval` is ambiguous or could bind to the wrong type. We want these routing files to build again and to keep using the router's own interval type, `zaldaNia.Layout.Router.Interval`, everywhere they did before. Routing results must not change: entrance ranges, candidate interval splitting, first/last segment checks and segment infos should behave exactly as they do now.

This file does a lot of one-dimensional range arithmetic on the router's interval type. When an entrance is split, it takes `entrance.EnterInterval.Range` and widens it by 1E-06 on both sides. It then tests `DistanceTo` and `CoveredBy` against the candidate interval's range, and builds a lower piece, an upper piece and a middle intersection as `OrthogonalInterval`s. Elsewhere in the file it builds ranges from cell bounds (`cell.MinX`/`MaxX`, `MinY`/`MaxY`), shrinks a range by 1E-06 when its `Size` exceeds 0.5, and builds source X and Y ranges from the source layout, insets and distance. Every one of these spots names the type only as `Interval`, both for declarations and for `new Interval(...)` and `Interval.CalculateIntersection(...)`.

The problem is name resolution, not logic. Once a second type called `Interval` is reachable from these files, probably through a using directive or a type added in a namespace they import, the compiler either reports an ambiguous reference or could quietly pick the wrong type. The intended type is clearly `zaldaNia.Layout.Router.Interval`. The members used here (`Minimum`, `Maximum`, `Size`, `DistanceTo`, `CoveredBy` with a tolerance, and the static `CalculateIntersection` that may return null) all belong to that router type, and `OrthogonalInterval` takes it as its range.

I will write out the full name at every use rather than add a using alias or change the imports. Dropping or reordering using directives could break other names in these files that rely on the same namespaces. An alias would also work, but it adds a second local name for the type and has to be repeated in every affected file. Writing the full name is longer, but it is explicit, and a reader of any single line can see which type it means. Renaming the other `Interval` is outside what I want to touch here, and other code may already depend on it.

The rule is strictly one-for-one: same constructors, same arguments, same tolerances. That includes the degenerate intervals built from a single point, such as `new Interval(location.X, location.X)` for a down or up enter direction and the matching Y version for left or right. It also covers the locals that start as null (`enteredXRange`, `enteredYRange`), which only get a new declared type. The null checks after `CalculateIntersection` stay as they are, because the qualified static call returns the same type as before.

This is not limited to one file. The first/last segment extension (`HWJZ`), the last-segment cost extension with its target and extended ranges, and the segment-info builder that creates `tW1R` with point intervals and ranges all use bare `Interval` the same way. Each of them needs the same qualification, in fields, locals, method parameters such as `CalculateLastSegmentCosts`, constructors and static calls. I still need to search the rest of the project for any other bare `Interval` that resolves through the same imports. It may sit in code outside these files, such as in XML doc `cref`s or generic arguments, and any such match must be checked one by one.

The main test is that the project compiles with no ambiguity errors. Beyond that, a routing regression test should show that routes do not change. It should cover an entrance whose range sits strictly inside the candidate interval, so that the lower, upper and middle pieces are all produced. It should cover a case where `CalculateIntersection` returns null. And it should cover a source node with insets and a minimum first or last segment length, such as the 85 to 165 example in the comments. The expected bends and segment lengths should be the same as before.